Wall textures on multi-storey buildings do not line up vertically. When a wall panel sits directly on top of another panel with the same footprint, such as an upper-floor panel above a ground-floor panel, it currently starts its horizontal texture coordinate where the lower panel ended. The facade pattern is therefore shifted sideways from one level to the next. Panels stacked on the same footprint should share the same horizontal texture start, so that windows and other features form straight vertical columns on the rendered facade.

Right now the per-polygon texture-coordinate method in TextureMapperWall computes u from _totalLength modulo MaximumSegmentLength. It then adds the polygon's projected length to _totalLength unconditionally. Every panel therefore continues the u run from the one before it, even when it is the same wall segment one level higher. The lower panel spans a stretch of u, and the panel above it starts at the end of that stretch, so the facade appears offset sideways. The v start already accounts for height by jumping to GroundFloorHeight when Min.Z > 0, but nothing does the same for u.

My fix is to remember the previous panel's horizontal footprint: its bounding box Min X/Y and Size X/Y, plus the u start it used. If the current panel matches that footprint exactly, I treat it as stacked, reuse the stored start, and leave _totalLength alone. Otherwise I record the current _totalLength as the new start and advance as before. A _hasPrevious flag keeps the very first panel from matching the zero-initialised fields by accident. I compare only against the immediately preceding panel, because this code probably receives the panels of one footprint consecutively. Panels of the same footprint that arrive non-adjacent would still not be recognised. The comparison uses exact double equality. That works when both panels come from the same footprint coordinates, but it may miss near-identical boxes produced by floating-point drift.

Tests should check that two panels with the same X/Y box and different Z get the same u start. They should also check that a third, distinct panel starts at the combined length of the first panel only, and that the first panel still begins at zero.